The embedded web browser has to get its settings, navigation events and injected scripts from one place and exactly once, however quickly or slowly the WebView2 core starts. Today the initialization-completed subscription is handled in two places, so it is hard to tell which one is responsible. Each start should apply the setup once.

When the control is built, oWebView21_CoreWebView2InitializationCompleted is attached to CoreWebView2InitializationCompleted before the core starts. A later method then checks whether oWebView2 is null. If it is, it asks the user to install or update Edge. If it is not, it detaches the handler and attaches it again. The -= before += keeps a single subscription, so this second block adds nothing when it runs before the event. If it runs after initialization has already completed, re-attaching does not replay the event. If the event could ever be raised between the two statements, which probably depends on threading I still need to check, the handler would be missed. Either way the second block muddies where the setup is owned.

I could keep only the later subscription, but that risks attaching after the core has finished and losing the setup entirely. So I keep the early attachment, move the explanatory comment next to it, and drop the later block. The null branch with the Edge message stays as it is. A test should confirm the handler runs exactly once per initialization, and that settings and scripts are in place on the first navigation.